The object that offers Popup and SetLegacyText has no way for a caller to show a commit option or preset its value before popping it up. Callers need to set CommitOptionVisible and CommitOptionValue through the library, as they can the legacy text.

Today this class ends its members with Popup and SetLegacyText, at DispId 8. The interface it implements, declared elsewhere, is getting two write-only bool properties at DispIds 9 and 10. Once that happens the class must declare them too, or it no longer implements the interface and the build breaks. I declare them here as virtual extern set-only properties. They carry the same InternalCall and Runtime method-code attributes and the [In] parameter marking as the neighbouring members, so the runtime routes them through COM the same way. I make them write-only because callers only push these values before Popup; adding a getter would claim more than the native object is known to support. The DispIds continue the sequence after 8, and I still need to check that 9 and 10 are the ids the native object actually answers to.

A test should check three things by reflection. The class's properties should carry DispId 9 and 10. Each should have a setter and no getter. The class should still satisfy the interface, so assigning to it through the interface compiles and binds.